When "synchronize PC time" is unticked, the form's lock stays held after a timer tick. The limit handlers, which take the same lock, then block for good. The lock should always be released at the end of the tick, whatever path the tick takes.

The tick handler calls Monitor.Enter(this) before reading status word 3 through CP.Update and writing values, so the limit handlers cannot interleave with it. The matching Monitor.Exit(this), however, sits inside the block that fills TbSynchronizeMonth, TbSynchronizeYear and CbSynchronizeDay from DateTime.Now. That block probably runs only when ChbSynchronizePCTime is checked. When it is unchecked, the exit is skipped and the lock is never released. An exception anywhere in the long body would leak the lock the same way.

Moving the Exit below that block would fix the unchecked case. It would still leak the lock on a throw, or on any early return in the body, which I still need to check for. So I'm wrapping everything after the Enter in try/finally and putting the Exit in the finally. The test should let a tick run with the checkbox unchecked, then call Monitor.TryEnter on the form from a different thread and assert that it succeeds. It has to be a different thread because Monitor is reentrant on the UI thread.